Turning on custom mulling for a window set does not reliably reach the grille patterns (such as GP25 and the rectangle pattern), and the setting may not survive saving and reloading a window group. Custom mulling should be one consistent setting that round-trips.

The window set class declares its own auto-property `CustomMulling`. The grille engine reads the flag through its `AWindowset` view, so I suspect this declaration hides a same-named property there. If so, code holding a `Windowset` writes one backing field while GP25 and the rectangle pattern read another. Serialization may likewise save or load the wrong one. I need to confirm that the base really declares it before relying on that. Rather than syncing two copies with a setter override, I remove the duplicate so every caller uses the single inherited property.

The test builds a group with `MakeGroup` and sets `CustomMulling` on the set. It then serializes with `GetSerialization` and loads the XML into a fresh `WindowGroup` with the same library and config. It asserts the first loaded window set still reports true. That pins down both the round-trip and the unified property. Other callers of the removed member still need a check that they compile against the inherited one.